When a pickup lying in the world is only partly taken because the inventory has room for just part of the stack, the item statistics still count the whole stack. For example, only 2 of 5 steel fit, yet 5 get recorded. Statistics should count only what was actually taken, for both a plain item pickup and a pickup tool.

Both pickup paths, UltimateSurvival's ItemPickup and ItemPickupTool, call GameEvents.Instance.CallOnCPickup with m_DefaultAmount whenever added is true. That is the amount configured on the pickup, not what went into the containers. When the backpack and hotbar have room for only part of the stack, added is still true, so the full stack gets counted. Both methods already have amountAdded at hand, so I pass that instead. I considered recording from the inventory side, but that would count things that are not pickups, so fixing the argument at the two call sites is the smaller, correct change.

For the test I reuse J18's scene. Carried gets an overload that takes the pickup kind and amount, and Interact becomes internal. I put 5 steel on the ground and leave room for only 2: 8 steel already sit in the backpack, and the other slots are filled with boulders. I run the test for both kinds. It should pin down that 10 steel end up in the backpack and that the Steel record is 2.